Nothing outside the mover can tell when it reaches its target. Today only an internal flag is set, so other code would have to poll it. Also, the points it samples toward the center overshoot wildly instead of being spaced along the path.

`OnTargetReached` only sets `targetReached = true`. I want it to also raise the `TargetReached` delegate so subscribers react immediately instead of polling. I null-check it before invoking so the mover still works when nobody listens. Because the method is virtual, overrides that call the base get the notification too. Any override that skips the base call probably still needs a look. A test should confirm a subscriber is called exactly once when the target is reached, and that reaching it with no subscriber does not throw.

The sampling loop steps `t` from 0 to `desiredMagnitude` in increments of `moveNextDist * 0.6f`, so `t` is a distance. But `pos + (centerPos - pos) * t` treats it as a fraction and multiplies the full offset by it. Any `t` above 1 lands past `centerPos`. I could divide by the offset's magnitude. However, `Vector3.MoveTowards(pos, centerPos, t)` already means "advance by distance t", clamps at `centerPos`, and handles a zero-length offset. A test should check that every sampled position lies on the segment from `pos` to `centerPos`, and that consecutive samples are spaced by the step distance until the clamp.